The hotel booking view-model no longer builds cleanly against the current printing library. The fiscal receipt saving step keeps the result of the receipt-data update in a variable that nothing uses. It should compile without that leftover, and saving and reading receipts must work as before.

After the fiscal printer answers, the code calls AggiornaDatiRT with "H", cassa.Id, cassa.DataDocumento, the sezionale cast to int and RispostaRT, and assigns the result to v. Nothing reads v. The comment says the data is written first and then read back, and LeggiRT("H", cassa.Id) does that read-back to get the record for the PDF and email choice. I'll call AggiornaDatiRT as a plain statement. If its return type has probably become void, the assignment won't compile; otherwise it is just an unused local. The same round of fixes aligns other calls with the library signatures: out instead of ref for RichiamoMetodo, and .Value on IdStrutturaRicettiva.

I could use v in place of the LeggiRT read-back. I'll keep the explicit re-read, because the comment calls it deliberate and it reflects what was actually stored. One thing I still need to check: whether AggiornaDatiRT's result ever signalled a failed write. If it did, dropping it means a failure goes unnoticed. A test should confirm that after the update, LeggiRT returns a record that carries the printer response for that cassa.Id.